Choosing an entry under Modify Cal Setup opens the right dialog, but the dialog reads its line type and cal method from the active channel's calibrator, and nothing in the program sets those first. A coax SSST setup opened while the calibrator still holds, say, Waveguide shows the wrong type in its title and may lay itself out for the wrong line. Each entry should open its dialog for its own line type and, for the SSST entries, for SSST, so the setup shown always matches the entry chosen.

Today the constructor of RFCalModifyCalSetupMenuVectorStar hands a flat list of label and dialog-name pairs to Menus.LeadOnItems.AddDialogs. Each resulting item only switches to its named dialog. The cal setup dialogs, such as PortCalSetupDlg, take line type and cal method from the active channel's RFCalibrator. In the full instrument the calibration menus set those before Modify Cal Setup is reached, but those menus are not part of this program, so the dialog gets whatever value the calibrator happens to hold. That is the cause: the menu entry knows which setup it stands for, but it never says so.

I want each entry to carry its setup along with its label and dialog. That means a line type always, and a cal method only where the entry names one. The four coax SSST entries and the two microstrip SSST entries get SSST with Coax or Microstrip. The plain microstrip entries and the waveguide entry name no method, so they use CalNotSet and leave the calibrator's method alone. I would rather not guess a method for dialogs that probably serve more than one. AddDialogs has no place for this data, and widening its pair-list form into loose quadruples would be hard to read. So I add a small item type next to it in Menus, CalSetupItem, and a private AddCalSetup helper in this menu that adds one item per call. The file also needs a using for AC_MiddleTierPublic.MTEnum.

On click, the item first lets the base handling run. It then sets CalMethod on the calibrator unless the value is CalNotSet, sets LineType, and only after that calls TableDialogController.ChangeDialog, so the dialog reads the new values when it opens. The item's Name becomes the dialog name plus "Item". Anything that finds these entries by the names AddDialogs used to give them still needs a look. The labels stay as they are.

A test should leave the calibrator on a line type that does not match, such as Waveguide, with no method set. It should then open each coax SSST dialog and check that the title ends in "(SSST, Coaxial)", while the stored connector and impedance values still show and still go back on OK. Whether the test host reaches the dialogs through these items or by some other route needs checking, so that the test really covers this path. Another worthwhile check is that a CalNotSet entry leaves an existing cal method unchanged.